Saving the member cards fails with an error when a card was deleted earlier in the same session, for example through the GDPR erasure or the navigator's Delete. The save should finish and stamp the changed cards normally, so erasing a member doesn't break the save.

After a save, the code walks the modified rows from GetChanges. For each one it searches the live "Cleni" table for the row with the same Legitimace, so the change stamp lands on the live row and not on the detached copy. That search reads Legitimace from each live row until it finds the match. A row removed before the save is still in the table with RowState Deleted, and reading its current value throws. So a save that follows a deletion breaks at that comparison whenever the deleted row lies before the matching row.

I could read the deleted row's original version instead, but a removed card must never receive a stamp. The simpler fix is to skip rows whose RowState is Deleted. The check has to be joined with AndAlso so the Legitimace read never runs on such a row; a plain And would still evaluate it. I still need to check whether DataTableModified itself can contain deleted rows, because reading Legitimace there would fail the same way. A test should delete one card, edit another, save, and confirm that no exception occurs and that the edited card gets its stamp.